When the camera scanner reads a QR code, it closes the camera and discards the result. The decoded text should become the picture's content, and the displayed code image should be redrawn from it, so that scanning actually imports someone else's code. Opening the camera again also needs fixing.

The scan loop decodes a frame into resultStart, waits, and decodes another frame into resultEnd. When the two results match, it calls HideCamera and breaks, so the decoded string goes nowhere. The fix is to assign resultEnd to Content and call Generateimages before HideCamera, so the drawn sprite matches the new content. I take resultEnd rather than resultStart only because it is the latest frame; when the branch runs, the two are equal anyway. I don't move this work into HideCamera, because that probably also runs when a scan is cancelled.

There is a second problem. Each time the camera opens, a new WebCamTexture is created while the previous one may still be playing. So I stop any existing _webCameraTexture before replacing it. The test should scan a "hello" code after an earlier scan and check two things: Content equals "hello", and DrawImage's sprite decodes back to "hello".